The speed-up button jumps straight to 10× once a battle starts, which is too coarse to follow. Players want a real 2× and a separate 4× option. Tests that fast-forward through a mission must still reach their checkpoints at the slower top speed.

In these save tests, fast-forwarding is done by clicking speed2Button. Today that button sets Time.timeScale to 10 once the travel ramp ends. With the speed rework, speed2Button gives 2× and a new 4× button gives 4×. Left alone, the tests would probably play at 2×. The reward-panel test polls with "wait 2" up to 60 times, so it could run out of tries before a HeroRewardEntry appears. The autosave test would also cover less of the mission in its "wait 5". So I switch both clicks to speed4Button, the fastest speed now on offer, as the item test does.

I keep the loop bounds as they are rather than widening them. Whether 4× still fits inside 60 tries probably needs a run to confirm. The tests should still show three things: a mid-mission save resumes on a fresh start, the reward panel is reached, and the tripled gold is paid once.